Internal weapons in the garage offer only armor plating and a stabilizer, which makes the internal slot a thin choice. The slot limit is also only tested by forcing it down to one in the test. Two more passive internals are wanted: an ammo pack and a boost cell. Players then get real trade-offs, and equipping, the slot limit and save/load of several internals can be exercised at their normal settings.

Right now WeaponPrefabs registers only Internal_Armor (Health) and Internal_Stabilizer (Stability) as internal parts. In EquippingPartsIsSavedAndLoadedBack the test sets Data.Instance.maxEquippableInternal to 1, because with only two parts there is no way to fill the slots under the default limit. It then checks that STABILIZER is not interactable, swaps ARMOR PLATING out for it, and expects just 4002 after reload. I am adding Internal_AmmoPack (Ammo) and Internal_BoostCell (Boost) through the same Internal helper, so no new mechanism is needed.

With four parts the test can drop the override. Armor appears to start equipped. Equipping STABILIZER and AMMO PACK should fill the slots, so BOOST CELL must be non-interactable. That implies the default limit is probably three, which I still need to confirm. After freeing a slot by unequipping armor and equipping the boost cell, the reload should hold 4002, 4003 and 4004. The new ids are probably assigned in registration order, which needs checking. I sort the ids before comparing because saved internals may not keep click order.